Copying one of these settings objects into another leaves the two objects sharing the same phase bool arrays. Editing a phase flag on the copy then silently changes the original. Copies need to be fully independent, so that changes to one never show up in the other.

The copy method clears parPhase, noCallPhase and priPhase and then refills each list with the entries of src.ParentPhase, src.NoCallPhase and src.PriorityPhase. Each entry is a bool[], which is a reference type, so only the list is new. Every array in it is still the very object src holds. Setting a single element, for example ParentPhase[i][j], writes through to the source. That breaks any undo or edit-a-copy workflow.

The fix is to add a Clone of each array, cast back to bool[], rather than the reference. This matches how DetectorNumber is already copied elsewhere with (int[])…Clone(). I am not changing the lists to hold immutable types, because other code indexes and mutates these arrays in place. The same shallow-copy pattern appears in several sibling Copy methods, such as the vehicle/ped omits, call/extend/lock, permits and preempt lists, so those get the same treatment. Where a Clear method resets state, maxCol should probably be reset there too.

A test should copy an object, flip one element in each copied array, and assert that the source is unchanged.